The TradingRelated project doesn't compile. Several files each declare the same classes, such as csDatabaseRelated, csStatisticsMath, csDataStatistics and csBackTest, without marking them as parts of one class. Hit/take checks also compare against several different enum types that don't agree. The project needs to build again with one consistent way of testing trade direction.

This file declares csDatabaseRelated as a plain class deriving from csStatisticsMath. Other files declare the same class in the same namespace, so the compiler sees duplicate definitions. The fix is to mark every declaration partial. Merging the methods into one file would also work, but it would churn far more code. Because all the parts must agree, every file declaring csDatabaseRelated, csStatisticsMath, csDataStatistics or csBackTest needs the same modifier and a compatible base. Any leftover non-partial declaration still needs a look.

PopulateTblHourlyData2 compares prop_hit_take against csIQFeed.TickType.Hit. Elsewhere the same property is compared against csYieldData.TradeDirection.HIT or csEnums.hitTake.HIT. Only one of these can match the property's real type, so I'm standardising on csYieldData.HitTake.Hit. I still need to confirm that csYieldData.HitTake exists and that prop_hit_take is typed as it. A clean build is the main check. A small test should also confirm that only Hit ticks add to volume2 and reduce lowValue2.